The deserialization constructors on the generated input and output variable-group classes, and the serialization methods on the runtime base types, name their SerializationInfo parameter "in_Renamed" or "out_Renamed". This does not match the .NET ISerializable convention of "info", which makes the code harder to read and triggers analyzer naming warnings. The parameters should follow the standard name throughout.

AAaF_ObIn and AAaF_ObOut each have a protected constructor that takes a SerializationInfo called in_Renamed plus a StreamingContext, and passes both straight to the ObVariableGroupX base constructor. The name is unclear and goes against the usual "info" for ISerializable members. In ObStructuredFldX, GetObjectData uses out_Renamed and the deserialization constructor uses in_Renamed. The same pattern probably appears in every generated TUTORIALWIN ObIn/ObOut pair. Only the parameter names are at issue. Behaviour is fine, because the formatter calls these members by position and type, never by parameter name.

I will rename the parameter to info in the signature and in the base(...) call, in this file and across the other generated classes and the runtime base. Where an XML param tag names the parameter, as in AA4F and AA5F, it must change too, or the doc comment goes stale and the compiler warns. Leaving some classes unrenamed would keep the codebase inconsistent, so I will sweep all of them. A test would check that an ObIn/ObOut group still round-trips through serialization unchanged.